The boss-room scene builder can end up with more than one camera shaker. Today it only checks the Main Camera for one before adding it, but a shaker may already exist somewhere else in the scene. A second shaker destroys its own GameObject, which can take the main camera down with it. The room should always have exactly one shaker. The room's doc comment also describes the exit orb's noBoss handling inaccurately, and it should be corrected.

Right now BossRoom finds "Main Camera" and adds a GGCameraShaker unless that object already has one. It never checks whether a shaker exists on some other object. As the new comment puts it, a second shaker destroys its own object. So if another shaker is already alive, adding one to the main camera probably makes the camera destroy itself, and a killed enemy's shake then has nothing sensible to act on. The fix is to search the whole scene with FindObjectOfType<GGCameraShaker>() and add to Main Camera only if nothing turns up. That works whichever active object owns the existing shaker. I still want to check whether FindObjectOfType ignores inactive objects, because an inactive shaker would slip past the search. A test should build the boss room twice, or build it with a shaker already placed on another object, and assert that there is exactly one GGCameraShaker and that the camera still exists.

While I'm in here I'll rewrite the summary comment. In a level, the boss hides the orb in its Awake, which runs before the orb's Start. That is why the orb has noBoss set: without it, the orb's first Start would hide it again after the boss has shown it. In boss rush the boss leaves the orb alone, and the orb hides itself at Start until Dr Aqula shows it.